Saving the TERPS range option throws an exception when the selected option text is shorter than four characters. Such text should simply save nothing instead of crashing the settings screen. Also, once the barometer-type parameters page has been opened, the handler should stop there rather than carry on into the rest of its logic.

In the save handler, the TERPS choice is decoded by taking the first four characters of strSelectedOption with Substring(0, 4). That call throws whenever the text is shorter than four characters, so a short or empty selection crashes the handler. I want short text to fall through every branch. The cheapest way is to guard on Length >= 4 and use string.Empty otherwise. An empty type matches neither "1300", "2000" nor the "Baro" prefix, so nothing is saved. I prefer this to a try/catch, and to rewriting the matching with StartsWith. It keeps the existing comparisons exactly as they are and makes the intent obvious. I also correct the earlier comment about sData[2] to say "empty" rather than "unset", and I update the decoding comment to describe the new behaviour.

In the barometer branch, the handler calls ShowParametersPage with a new BarometerTypeParameters and then falls out of the if/else. Whatever follows the if/else then probably runs on top of the page that was just shown. I need to check what that trailing code does. An explicit return right after showing the page makes the flow unambiguous. A test should pin down two things. First, an option text of fewer than four characters does not throw and saves nothing. Second, choosing the barometer option shows the barometer page and nothing else.